Stopping the worker can throw a null reference error when the reset event was never created. Separately, scanning the open quotations can fail with a "collection was modified" error if another thread adds or removes quotes during the scan. Both should stop crashing.

The stop routine sets m_bKill and then calls m_oMRE.Set() unconditionally, but it already guards m_oThread against null. So the thread, and probably the event too, may never have been created, for example if stop runs before start or after a failed start. I add the same null check to the event. The kill flag and the thread join stay as they are.

The second problem is in the loop over m_lOpenQuotes. It checks Count and then enumerates the live list directly. Only each quotation is locked, not the list. If another thread changes the list while the loop runs, the enumerator throws. I snapshot the list with ToArray under lock(this) and iterate the copy. Locking only around the copy keeps the per-quote work outside the list lock, which lowers contention and deadlock risk. This only works if the code that adds and removes quotes also takes lock(this), and I still need to check that.

The snapshot may include quotes removed a moment later, so the per-quote handling must tolerate that. A test should check that stop works with no event created, and that concurrent quote changes during the scan do not throw.